In the DXF export of an external spur gear, the tip circle between neighbouring tooth spaces is not drawn correctly: the arcs joining the spaces should each run over a tooth's top land, about the gear axis. I want a test to check this.

The existing spur job test checks only the flank points, requiring every radius to lie within 0.775 to 1.0. Nothing checks the arcs that join one space to the next. As far as I can tell, the cause is the point order. The external outline starts on the tip at +Y. The export turns each space one pitch on and joins its first point to the previous space's last point. So the connecting arc probably sweeps the wrong stretch of the tip circle, either across a space or the long way round. The geometry fix reverses the order for external teeth outside sizing. The screen drawing, the Spur arc Direction and the CadTests arc reading have to follow, as does the ModelTests sign.

The test should filter ARC entities centred on 0, 0, which excludes any other arcs the export writes. It should expect 18 of them, one per tooth, each with radius 1.0. Each sweep should equal the top-land angle, 2(s/d + inv α − inv α_a) with s = π/20, d = 1.8 and α = 20°. I compute the sweep as end minus start plus 360, mod 360, so an arc that crosses 0° still measures correctly. A tolerance of 0.001° is tight enough to catch an arc that spans a space instead of a land.